Every Async method on the transactions service client hands its work to a shared field whose name is a long meaningless hex string. The name appears in every method across the partial class files and in the doc comments that explain the calling pattern, so those comments are hard to follow and code review is tiring. I want this field to have a readable name that says what it is, used the same way everywhere it is referenced. No caller-visible behaviour or method signature should change.

In this file, each Async method (SaveBOInternalRejectAsync, SaveInstructionRevokeAsync, GetDematInternalRejectDetailsAsync, the pledge reject methods and the rest) calls this.c1cef1906bd87539de0d4324aeca6a874.Task with a lambda. Inside the lambda, a results array starts as null and an error slot holds any exception. The method returns without waiting for the lambda. The comment in SaveBOInternalRejectAsync's body names the field directly, and the doc comment above it also warns that the other methods share this shape and must be kept in step. Elsewhere in the partial class, the same field is passed as the first argument to the static form, Extensions.Task(field, lambda).

The problem is only the identifier. It is unclear what the hex name refers to, and because it runs through every method and through the explanatory comments, it buries the one thing a reader needs to know: all work goes through one shared object. I am renaming it to onBeginOpenDelegate. That name matches the role the comments describe, and it reads naturally in both the extension form and the static form.

I could leave the field as it is and add a better-named property that forwards to it. That would leave two names for the same thing, and the hex one would still appear in comments. I could also use this change to make all the files agree on one call style, since this file uses the extension-method form and the others use Extensions.Task explicitly. I am not doing that. The two forms should resolve to the same call, but rewriting call sites mixes a behavioural question into what should be a mechanical rename. So I keep each file's existing style and change only the name, in code and in comments. The lambdas, the order of arguments and the null-on-failure contract for results all stay exactly as they are.

Because TransactionsSrvClient is a partial class spread over several files, the rename has to cover all of them together. That includes the files that forward straight to base.Channel, the bill-generation file with its try blocks, and the demat file whose summary also mentions the field by name. It also includes the field's own declaration, which lives in another part of the class. If any reference is missed, the build fails, which is a useful guard. Comments are different: a comment that still uses the old name compiles fine, so I need to search for the hex string as text and not rely on the compiler. I also still need to check two things. First, that no other member of the class, or of the ClientBase hierarchy it derives from, already uses the name onBeginOpenDelegate. A clash there could shadow a member or cause an ambiguity. Second, whether anything looks up the field by its string name through reflection or configuration, because the compiler would not catch that.

One edge case is the extension form this.onBeginOpenDelegate.Task(...). It binds only if the field's type still matches what the Task extension expects. A pure rename leaves the type alone, so binding should not change, but I will confirm the overload chosen is the same one as before.

For tests, the build itself shows that every reference was updated. Beyond that, I want a test that calls one of these Async methods, such as SaveInstructionRevokeAsync, and checks three things: the call returns before the work runs, the completion handler later receives exactly one result on success, and it receives a null result with Error set on failure. That pins down that the rename changed nothing observable.